In the find master/pupil leaderboard, each entry's guild identifier is taken from the player's own guid rather than from the guild guid in the packet. A player with no valid guild can therefore show up as if they had one. The list should show each player's real guild, or "No guild" when there is none.

When the list packet is read in FindMasterAndPupilLogic, m_PlayerGuildGuid is filled from lbItems[i].playerGuid, which is the same value as m_PlayerGuid. A comment there even says so. The display code probably decides between the guild name and "No guild" by checking the guild guid. A player whose real guild guid is invalid, but whose player guid is set, would then never fall back to "No guild". The fix is to read lbItems[i].playerGuildGuid. Patching the display side to look at the name instead would leave the data wrong. I also still need to check the display condition itself.

In the test, I'll assert that Orin's row 1000 shows "Aurora" and that Sela's row 1001 shows "No guild". Her fixture entry has a set playerGuid and an invalid guild guid, so her row catches the mix-up. Separately, OnClickShowPreviousPage returns early only when m_CurShowPage is at most 0, so from page 1 it still asks for page 0. I'll change the bound to 1.